The security-activity helpers in this namespace obtain their session from the `SecuritySetup` class whenever they create, look up or uniquify an activity. That dependency is being moved. Session retrieval should come from the shared helper in the security upgrade namespace, so that activity lookup and creation keep working and use the same session source as the rest of the upgrade tooling.

Three methods build an `ActivityServices` instance and set its `SessionInfo` from `SecuritySetup.RetrieveSession()` before doing anything else: `GetSecurityActivity`, the method that keeps appending a counter to the name while `CachedActivity` is non-null (while the counter is at most 10000), and `CreateNewSecurityActivity`. Session retrieval now lives in `SessionHelper` in `Sage.MINOVIO.Security.Upgrade`, so each call site has to point there, and the file needs a using for that namespace. I will keep every call in step. If any path kept the old source, lookups and creation could run against different sessions, and the uniqueness loop could then check names in one context and create the activity in another.

I am not adding a local wrapper or caching the session in a field. The three methods each fetch it fresh today, and I want to keep that behaviour. What else to check: that `SessionHelper.RetrieveSession()` returns the same type `SessionInfo` expects, and whether other callers of `SecuritySetup.RetrieveSession` elsewhere still need it. A test should confirm that `GetSecurityActivity` with an empty name still returns an object with a session set. It should also confirm that creating an activity whose name already exists produces a distinct, counter-suffixed name.